The enums that mark "no value" name that member in different ways: NULL, None, Unassigned. Chest code still checks ChestLevelType.NULL. We want one name, Empty, used everywhere, so the code reads the same and new enums follow one rule.

Today Chest compares chestLevelType against ChestLevelType.NULL in three places. On start, a chest with a real type asks the save data whether it has already been opened. When the player opens a chest with a real type, whether it gives a health piece or coins, SaveSystem.OpenChest is called. A chest with no type is never persisted, so it appears closed on every load. The logic is fine. Only the sentinel's name is out of line with the rest of the project, which is moving to Empty as the zero "none" member, as AmbientType, ActionInMemoryType, MenuType and ThrowablePickupType now do.

I rename the member in the ChestLevelType definition and change these three checks to Empty. I keep the checks as they are and do not add a helper, because the aim is only a consistent name. Unity stores enums as integers. I need to confirm that the renamed member keeps its value, probably zero, so that chests already saved in scenes keep their meaning. Any other code that uses ChestLevelType.NULL must change too. A test should check that an Empty chest never calls OpenChest, and that a typed chest is saved once opened and stays open after a reload.